In the raw playback window, a capture I pick through the file dialog is not reliably transferred when I close the window. If no saved file loaded when the window opened, the chosen file has no device to decode it with. And if I played part of the file and paused, the transfer on close starts from the pause point and drops the start of the data. I want the whole chosen file turned into a new recording, with its raw bytes saved and decoded values written, whatever happened before the window closed.

LoadPlayFile creates a new RawPlaybackInfo for PlayFilePath, then calls GetFileCount before GetDeviceModel inside one try. When there is no saved file, the size read throws first, so the device model is never built and isCheck stays false. ChooseFile later reuses that playbackInfo and only sets filename and reads the count, so a file chosen this way has no device to feed. The transfer path calls StartRecord and then reads from the shared byte offset count. That offset is reset to 0 only when play or transfer reaches the end, so after a paused play the transfer starts mid-file and the recording holds only the tail.

I will swap the order in LoadPlayFile so GetDeviceModel runs before GetFileCount. A failed size read then still leaves a device for a file chosen later. Rebuilding the device model inside ChooseFile would also work, but the comment there already expects the device model that LoadPlayFile built, so fixing the order keeps one place that builds it. For the offset, the transfer sets count to 0 right after StartRecord, so a transfer always covers the whole file while play keeps its resume behaviour. The comment on count needs to say this. In PlayThread, PlaySpeed is read once into tempSpeed and the buffer is sized from it, but the Read call and the trim check read PlaySpeed again on each pass. I will hold it in a local chunkSize so a speed change during a run cannot overrun the buffer or break the end check.

The test should drive the view model rather than RawPlaybackInfo directly. It calls LoadPlayFile with no saved file and asserts isCheck is false. Then it does what ChooseFile does with a path, sets count to half the capture to mimic a pause, and invokes the private Unloading method. A timer closes any forms that open during it. The test then checks for the completion message, a .bin file that matches the capture byte for byte, and decoded values in the .play file.